The local-session test proves only that annotations and a measurement reach a guest. It does not cover the central case of sharing a model. When the host shares a loaded model from its hierarchy window, the guest should receive it at the host's position, and moving it on the host should move the guest's copy. The test should also stop checking for one specific error message. Neither app should log any error during the session, apart from the runtime's report of an abandoned background task. Model sharing is the core of a session and needs this coverage.

The test currently loads the pump model and draws an annotation. It hosts a local session, and a second ARES app joins by address. The test then checks that the earlier annotation, a new annotation and a measurement arrive on the guest. Its error check is narrow: it fails only when the host's collected errors or the guest's whole log contain "is not registered". Sharing a model is not exercised at all, so nothing confirms that the share path, the received file and the manipulation sync work together.

I am extending the same test rather than writing a new one, because joining a session is expensive and the session is already set up here. The host needs a second model whose file the guest will actually accept. I am writing a small glTF into the streaming-assets demo folder because of how this test environment runs. I load it with ImportedModel.Load and confirm it, then keep its first root. Sharing goes through the UI: I press the hierarchy hand-menu action and find the ElementObjectBehaviour row whose HierarchyTreeElement's ModelNode is that root, then click its ShareObjectAction. On the guest I poll SceneManagementMediator.GetRemoteSceneFiles until an entry appears. I hand that entry to SceneViewManager.Gui_FileReceived, as the row's receive button would. Then I wait until its LocalModelData's first root sits where the host's root is. For the move, I select the row and close the hierarchy window and the hand menu. I open the interaction panel, pick the manipulation tab and press _movePlusButton once. I expect the host's root to move 0.01 along x and the guest's copy to follow.

Making this work touches other code. Imported models must not receive ids from the session-start hierarchy reservation. Both filters in the hierarchy sync, the host's SessionCreated and the guest's receiving side, have to exclude Model elements the same way, because a model's element ids come from its sharing. The file-sharing directories probably need constructing with the extra false argument, and the player has to register MetadataSynchronisationManager and RealignmentSynchronisationMediator as scene objects. Without them the metadata and app-world-height synchronisation are missing in the session.

I want the stronger error assertion. Host errors must be empty. For the guest I record the log length just before it joins and examine only what comes after that point. Earlier lines belong to its own start-up, not to the session. Within that part, I examine only the lines starting with "[Error]" or "[Exception]".

One edge case is the player's "ARES: a background task failed: " report. .NET raises an unobserved task failure for the whole process when the task is collected, so either app can log it for a task it doesn't own. A socket receive left behind when the session search closes is an example. A small Abandoned helper filters that text in both checks, and its comment explains why.

Cleanup matters because the fixture is shared by the collection. Afterwards I reset all manipulations through ICalriNiaManipulationService and reset SceneChangedObjectManager. I delete the shared model in a frame and wait until its root is gone, then delete the glTF file. After that the existing annotation and measurement removal runs. The test pins down four things: the shared entry appears on the guest, the copy lands at the host's position, one move step reaches the guest within 1e-4, and neither peer logs an unexpected error.